Scaling a sub-range of a value list goes wrong whenever the start index is not zero. Fewer elements than requested are processed, or none at all when the start index is at least the count. Every element in the requested range should be converted, or copied, correctly.

Both branches of this method, the ShouldScale path and the plain path, loop with i running from startIndex while i < count. That treats count as an end index, but the parameter means the number of elements to process. With startIndex zero the two meanings agree, which is probably why the bug has gone unnoticed. With a nonzero start the loop stops early and leaves the tail of the range unscaled, so the list ends up holding a mix of data values and pixels. The comment above the scaling loop states the same wrong bound.

I'll change both loops to end at startIndex + count and update the comment to match. I'm not reinterpreting the parameter at call sites. That is riskier, and the name count says what callers mean, though callers passing an end index still deserve a look. The isFrugalDoubleArray branches inside each loop stay as they are. A test should scale a range with a nonzero startIndex and assert that exactly indices startIndex through startIndex + count − 1 change, with elements outside the range untouched.